The HTML that one of our web controls renders is malformed. One render routine leaves an element open. Two later routines each close one element too many, so end tags land in the wrong place and the layout breaks. The rendered markup needs every opened tag closed exactly once, in its own routine.

The control writes its markup as a series of RenderBeginTag and RenderEndTag calls on an HtmlTextWriter, spread over several methods. Each method should close everything it opens. The sequence near line 1321 probably ends one RenderEndTag short. The run just before RenderDropDownArrow and the run after the Img tag near line 1675 each have one extra. The totals come out one end tag over, and a routine that leaves an element open puts the following sibling content inside it. An extra end tag in a later routine then closes a container that belongs to someone else. RenderDropDownArrow is especially exposed, since the nesting it is emitted into depends on how many end tags came before it.

Adding or removing one closing tag somewhere else to make the totals match would be simpler, but the structure would stay wrong. So I fix each routine so its begin and end calls pair up locally. I still need to count the RenderBeginTag calls in each of the three methods to confirm the new counts. I also need to check whether any caller relied on the old, shifted closing. A test should render the control and assert the markup is well-formed, with the drop-down arrow element nested where it is meant to be.